The property that gives the language table folder is named zh_ch_path. It returns the current SDK's language folder whenever an SDK is active, so the name is misleading. Rename it to something language-neutral, so readers don't assume the path is always Chinese.

Today the abstract property zh_ch_path in the base class is documented as the folder of language-dependent tables, ending with '/'. The override in this class uses the active SDK's language folder and falls back to the zh_ch tables only when no SDK is active. The Msgbox table loader builds its path from it. The behaviour is fine, but the name encodes one locale. That makes the SDK branch look like an exception, not the normal case, and it invites bugs when someone assumes the path is fixed.

I'll rename it to languagePath in the abstract declaration and in this override, and update the Msgbox loader's call site. The getter logic stays as it is. Any other subclasses and call sites that use the old name need the same rename, and the compiler will flag them. This is a pure rename, so no new test is needed. Msgbox should still load from the SDK folder when an SDK is active, and from zh_ch otherwise.